The point feature factory is hard to read and hard to use. Its public interface and its implementation return and build a result type with an unclear name. Inside the shared construction path, two calls run straight after construction and their names say nothing about what they do. Anyone calling the factory, or reading how the feature is put together, has to guess what they are dealing with. I want the result type to have a descriptive name that callers can write in their own code, and I want the preparation steps to read plainly. Every creation method must behave exactly as it does today.

The factory exposes three creation methods: from explicit parameters, from two model points, and from three model points. All three currently return `iV`. Each one fills a small initializer class with the values specific to its form, wraps that initializer's `Apply` as an `Action<iV>`, and passes it to a private `Create`. `Create` builds the item set, constructs `new iV(document, pointsLcs)`, calls `aE()` and `ag()`, sets the items and the ruler position with `A`, and then runs the form-specific initializer. Any exception is logged and rethrown. Most of the logic lives in that one place, but the central type has a name that tells a caller nothing.

The problem is readability, not behaviour. `iV` appears in the interface signatures, so every consumer has to write that name. `aE` and `ag` run right after construction and before anything is assigned. From where they sit, they probably reset the feature's point and parameter state, so the object starts empty before the factory fills it. I plan to rename the type to something that says it is a point feature, and to give those two calls names that say they clear points and clear parameters.

I could put a `using` alias in this file, or wrap the type in a facade. An alias only helps readers of this one file, and callers of the public interface would still see the unclear name. A wrapper adds a layer that has to forward every setter the initializers use. Renaming the type where it is defined, and following every reference, gives one name everywhere at no runtime cost.

I am deliberately leaving the other short members alone for now: `A`, `b`, `C` and `d`. `A` is overloaded, since it takes both the item set and the ruler position here, and probably other types elsewhere. Naming those correctly means checking each overload's meaning, and that is a separate, riskier step. The two clearing calls have an unambiguous role, so they are safe to name now.

Several other places must change with this one. The class definition and the two method definitions need the new names. Every caller of `IPointFeatureFactory` that stores the return type has to be updated, and so does any other implementation of the interface. The three initializer classes take the feature in `Apply`, and the `Action` delegates are typed on it, so those signatures follow the rename. I still need to check whether anything finds the type by its name at runtime, such as serialization, reflection or configuration. If it does, a rename would silently break it, and I would need to keep the old identifier there.

The behaviour has to stay byte-for-byte the same. Construction, clearing points, clearing parameters, setting items, setting position and running the initializer must happen in that order, and exceptions must still be logged and rethrown unchanged. A test should call each of the three creation methods and check that the returned feature has the values its initializer supplies. It should confirm that state left over from construction does not survive the clearing step. It should also confirm that a failure inside `Create` reaches the caller as the original exception. Beyond that, a clean build across the solution is the main guard that no reference to the old name is left behind.